The network connection class shares state between its background connect cycle thread and whichever threads deliver ping replies or ask whether the link is up. Today the working and connected flags and the last-ping timestamp are plain fields. Another thread may not see changes to them promptly, and the 64-bit timestamp can be read half-written, which can cause false ping timeouts or missed ones. Also, when reconnecting, an old client whose socket is no longer connected is never closed and leaks. State should be seen consistently across threads, and every stale client should be released on reconnect.

The connect cycle runs on mConnectCycleThread. It checks IsConnected() and compares mLastPingTime against Utils.GameTimeMillis() minus PING_TIMEOUT, and on timeout it clears mIsConnected. OnPingReceived is called from elsewhere, probably a reader thread, and writes mLastPingTime. mIsWorking is probably toggled from a caller thread to stop the loop. Because none of these fields is volatile or synchronized, the JIT may hoist or cache the reads. A long is also not guaranteed to be read or written atomically on 32-bit runtimes, so the timeout comparison could see a torn value and disconnect spuriously.

For the two bools, volatile is enough. Each is a single flag with no compound invariant, so I only need visibility. C# does not allow volatile on a long, so for mLastPingTime I'll use Interlocked.Exchange on writes, in Connect and OnPingReceived, and Interlocked.Read on reads, including the log line that reports how long ago the last ping came. A full lock would also work, but it would add contention on every ping for no real benefit, since each access is a single load or store. Read-modify-write races don't come up here, because ping only stores the current time.

Separately, Connect only disposes the old mTCPclient when its Client is still Connected. After a ping timeout or a failed connect, the socket is often already disconnected, so the old TcpClient is just dropped without Close and its handle lingers. I'll add an else branch that closes any non-null client that isn't connected, and keep the shutdown-then-close path for live sockets. The comment above that block needs to describe both branches. Other readers of mLastPingTime or these flags elsewhere in the file, and in other files, still need a look so they use the same access pattern.

Tests should check three things. A ping delivered from another thread after connect prevents the timeout. A stale client is closed when Connect runs again after the connection has dropped. Stopping work from another thread ends the cycle.